When a user adds a tag to a clip from the game Timeline view (Add Tags), the tag does not appear on that clip's row in the edit's playlist while the playlist is open. Only rows that already carry an equal tag get refreshed, so a brand-new tag stays invisible until the playlist is reloaded. The playlist row should pick up a newly added tag straight away, just as a removed tag already disappears straight away. The two views show the same clip, and they should not disagree about its tags.

The playlist panel reacts to event-tag operations by walking its items that implement ITaggableContent. Today it picks only the content whose Tags already hold a tag that EventTagComparer calls equal to the incoming one, and it replaces that equal tag with the updated one. The existing comment says it outright: tags are never added to other clips. So a tag added through the data aggregator for a clip's event reaches the panel, but no row matches, because no row carries it yet, and nothing happens.

The fix is to select the rows by the event the tag belongs to, not by the tags they already have. I'll compare c.EventRef with tag.Event using SportEventRefEqualityComparer. For a matching row, an equal existing tag is replaced, and otherwise the tag is appended. Rows of other events stay untouched. Matching on the event is right because a tag belongs to an event, and every clip of that event should show it.

That merges add and update into one path. The OperationState enum has Updated as a separate value of 2, so I'll make it an alias of Add, the same way Added and Removed alias Add and Remove. Anything that switches on the action probably then treats updates like adds, but callers that compare against Updated need a check. The remove path should keep working as it does. I also need to make sure an added tag doesn't land twice when an equal tag is already there, which the replace-else-add rule handles.

The test should sign in, seed a basketball sport and league, and keep a playlist with one clip tied to a SportEventRef. It opens the game timeline in Playlist view and takes the row as ITaggableContent. It then adds a user EventTag for that event through IDataAggregator.EventTags and asserts that the row soon shows a tag with that text and that the editor reports no errors.